Several test classes each carry their own copies of the code that draws test pages. That code does blank images, DejaVu Sans text lines, rectangles, temp file names and TIFF page widths, and the copies are near-duplicates. The aim is one shared set of drawing and reading helpers used by every test, so fonts and layout stay consistent and new tests are easy to write.

In this test file, the page builder makes a 700-pixel-wide 24-bit bitmap and clears it to white. It then creates its own DejaVu Sans font at 40 pixels and draws each line at x 20, starting at y 30 and stepping 70 pixels down. Two of the other test classes repeat the same font-and-loop logic with different sizes and offsets. RecognitionTests.DrawText, the Drawn page builder, Rect and the TIFF Widths helper also live as private or internal statics scattered across classes. I am pulling all of that into one static TestImages class that every test file imports with a using static directive.

Here the change is small. The inline font and loop become a call to Lines with the same size, x, starting y and step, so the bitmap stays pixel-identical. The page construction, DPI and Recognize call stay untouched. The font is still disposed inside Lines.

Elsewhere, callers of RecognitionTests.DrawText probably need a look so they use the shared version. The existing recognition assertions act as the check that the output has not changed.